Several custom element types in the BraleTra editor have been renamed: Picture is now PictureControl, Switcher is SlideShow, Banner is ScrollBanner, Arrow is ArrowControl and PolyStar is StarPolygon. The editor still checks each selection against the old full type names as strings, so for these elements nothing fires and no error appears. Picking a source, editing a banner, setting arrow length or tail width, and setting a shape's border colour or thickness all stop working. Every one of these checks should recognise the new names again so that editing behaves as it did before the renames.

Each handler here branches on CurrentSelection.GetType.ToString and compares the result with a literal such as "BraleTra.Picture" or "BraleTra.Arrow". Since the types were renamed, those literals no longer match anything. The source change routine then does nothing for pictures, switchers and banners. The RadiusX and RadiusY handlers fall into Case Else and write RadiusX and RadiusY on an arrow, when they should set ArrowLength and TailWidth. The border colour and border width code no longer treats StarPolygon and ArrowControl as shapes, so it works with BorderBrush and BorderThickness when it should use Stroke and StrokeThickness. A comment in the code already notes that a rename stops a case from matching without raising any error.

The direct fix is to swap each old literal for its new full name: PictureControl, SlideShow, ScrollBanner, ArrowControl and StarPolygon, all still in the BraleTra namespace. The code hints at a sturdier option, which is to match with TypeOf or on the Type object so the compiler catches later renames. That would change every Select Case in the partial class, and the shape and control branches depend on late-bound members such as Stroke and ArrowLength. I'm keeping this change a mechanical rename of the strings so behaviour stays exactly the same. Moving to type-based checks can be a separate piece of work.

The same string checks are repeated in the other MainWindow partials, and those need the same update. They cover brush restore from the database, applying downloaded images and videos to a SlideShow's children, the fill colour picker, the double-click handlers that call SourceVChange, the code that keeps a StarPolygon square while resizing groups, and the colour apply by name. If any of these is missed, one element quietly loses one feature. I should search the whole project for each old name in quotes, including any saved-template code that probably writes or reads type strings. If templates already stored in the database still hold the old names, that loader needs a look too.

There are edge cases. Case Else in the radius handlers covers rectangles, so an arrow that no longer matches sets the wrong properties without failing. The border cases list the framework shapes next to the custom ones, and only the custom entries change. The MediaElement, WebControl and RichTextBox strings stay as they are.

A test should create each renamed type, select it, and check several things. SourceVChange should reach the right branch, and the RadiusX and RadiusY inputs should set ArrowLength and TailWidth on an ArrowControl. A StarPolygon should take StrokeThickness, and it should stay square when resized inside a group. A project-wide search should also find no leftover quoted old names.